Several notification paths misbehave and nothing guards them. A manager report sent without a custom body should open by greeting each manager by name and carry exactly one footer. An account-expiration interval report should reach the manager of accounts expiring inside its window, with the manager's name in the subject. Exchange server discovery should still work when the directory site has no location set. Relayed mail should embed local images, giving each distinct file its own content id and leaving remote images alone. These fixes need regression tests so they stay fixed.

I am fixing four separate paths in the notifier: the manager-as-report mail, the account interval report, Exchange server lookup, and image embedding for relayed mail. Each one is reached through a public entry point that the test file can already drive. Those are `NotificationExecuter.PwdOrAccExpReport_ManagerAsReport`, `NotifierRun.Execute` with a rule, and `SMTPServerSetting.GetExchangeServer`. So the work pairs production fixes, made elsewhere, with one test per behaviour in this file. The fixtures should go through the existing `NotifierRun` harness, which writes a fake directory and captures outgoing mail. That keeps the tests close to how a real run behaves, and I won't mock the pieces.

For the manager report, the failing case is a null body. The mail probably ends up without the manager's name at the start, or with the footer added twice. I will build the user list the way production does: a `DirectorySearcher` bound to the Sales OU by GUID, each result wrapped in `PwdNAccExpDetail`. That needs a `System.DirectoryServices` using. I pass -1 as the count so no manager is skipped. The test pins three things. Mail goes to Frank then Adam, in that order. Adam's HTML body begins with "Adam Admin, <br/>" once a leading BOM is trimmed. The phrase "auto generated" appears exactly once. The BOM trim matters because the body may be written with one, and StartsWith would fail on it otherwise.

For the account interval report, the rule is a domain rule with account expiration, interval reporting on, and no mail to the targets. It has a 7-day span from today, a next cycle in three days, and the specific day list set to {3}. Ann's account expires in 5.5 days, which is inside that window. Ivy's expires in 30 days, which is outside it, and she also has a different manager. So exactly one mail should go out, to Frank. Its subject should have `<manager>` replaced with "Frank Fischer", and one history row should be recorded under the rule name. If Ivy's manager were also mailed, or the placeholder were left unreplaced, the test fails.

Exchange discovery likely reads the site's location attribute and breaks when it is missing. To cover this I let the harness write its LDIF, then rewrite the file read from `PEN_DIRECTORY_LDIF` with the "location: Head Office" line removed. The lookup should still return the loopback server. This is why the file needs `System.IO`. The edit depends on the LDIF using plain newlines. If the harness ever writes CRLF, the Replace would quietly match nothing, so that needs a look.

For images, the relay path should turn local `src` paths into `cid:` references. The same file used twice should reuse one id, a remote http URL should be left as it is, and a second distinct file should get the next id. The test writes two temp .gif files and runs an open-relay `NotifierRun` with `LoadMailServer` asserted true. It sets the body through `TargetAccountHtmlText` with an en-US prefix. It then checks the exact rewritten HTML and reads each MIME part by content id to confirm image0 and image1 hold the right file bytes. That catches both a mix-up between the two files and a duplicate attachment for the repeated one.

The temp files are created outside the harness, so they are deleted in a finally block whatever the outcome. The rest of the tests in the file stay as they are. The four new facts only add coverage alongside them.